Each tick, the PTV adapter pushes two traffic models, Street (MapEnd) and Detector (SCATS). The Detector publication goes out without the publication time that the Street one carries. Both should carry the same publication time, so downstream consumers can match and order the two models of one tick.

In the task that builds the publications, the first publication already gets its time stamped. The second `MeasuredPublication`, whose `MetaInfo` sets `LocationUsed` for the detector model, never sets `publicationTime`, so it serialises without it or with a default. A `creationTime` value is already in scope, probably because the first publication uses it. The simplest consistent fix is to assign `publicationTime = creationTime` on the second publication too. That way both come from one captured instant. Reading the clock again per publication could drift between the two.

The test should pin down that both pushed payloads contain a `publicationTime` attribute and that the values are identical. I'll take the push matching the street model and the one matching `provider="SCATS"`, then compare their regex matches for `publicationTime="..."`. If the detector's value were empty, the match would be an empty string and the comparison would fail. I should check that `Regex` is imported in the test file.